The Form 460 LOAN row names the wrong lender. Today the lender's entity code and name are taken from whichever client the surrounding print loop last positioned on, usually the last payee of the period, not from the loan's own lender. A loan made by an individual can therefore come out with the wrong ENTITY_CD and LNDR_NAML, for example. Each LOAN row should describe the actual lender of that loan, so that an individual lender shows as "IND" with that person's last name.

Right now the lender block looks up oMaster with nClient. That is probably a leftover from the surrounding loop and holds the last payee, not this loan's lender. It then picks the entity branch by testing aBuffer[3]. An Instr test within "15" writes an individual, and an inexact match on "2" takes the lookup-name path. So the name fields come from one record and the entity decision comes from a buffer slot. The two can disagree, and neither is tied to the loan's lender. The treasurer lookup on oMastr2 also seeks with nClient, so it has the same fault.

The loan's file number sits in aBuffer[2]. My fix is to seek oMaster and oMastr2 on that number. I also want to decide the entity from the record I just positioned on, oMaster.FIELDGET(FormSymbols._fkey), and not from aBuffer[3]. Then the entity code, name, address and treasurer all describe one lender. I could keep aBuffer[3] as the key, but I'd rather not. The record's own key is the thing that matches the fields I then read, and I'm not sure aBuffer[3] even holds the lender's key in this layout.

The Seek(0) fallback when the file number isn't found stays as it is. I'm updating its comment so it no longer talks about nClient. I still need to check whether anything else in this block relies on nClient. A test should build a loan whose lender is an individual and read ENTITY_CD and LNDR_NAML from the LOAN row. It should expect "IND Giver", the lender, even when a different payee comes last in the period.